The progress circle's value-to-angle code and the circular slider's angle/value conversions keep their intermediates in throwaway names like `tmp` and `val`, which hide what each number means. They should read clearly, and how the controls behave must not change.

In the progress circle's value update, the angle for the current value is computed as 360 / (MaxVal - MinVal) * (val - MinVal) and stored in a local called `tmp`. It is then clamped into foregroundArc.EndAngle: above 360 becomes 360, below 0 becomes 0, otherwise it is used as is. The else branch also casts `tmp` to double, which does nothing because it is already a double. The name says nothing about what the number is, so I am renaming it `endAngle` after the property it feeds, and dropping the pointless cast.

This is only a rename. The formula and the clamp bounds stay exactly the same. I am doing the same cleanup in the slider's angle-to-value and value-to-thumb code, using `ratio`, `range` and `thumbStart`, so the related controls read alike. A test should check that EndAngle is 0 at MinVal and 90 at 25 with MinVal 0 and MaxVal 100. It should also check that values past either end still clamp to 360 and 0.